The AutoStart class no longer builds, because the plain name `File` now clashes with another `File` that is in scope. As a result, enabling, disabling and checking auto-start are all broken. The class should compile again and keep its marker-file behaviour unchanged.

Today AutoStart writes its flag as a file. EnableAutoStart creates the file at GetAutoStartFilePath and closes it straight away. DisableAutoStart deletes it, and IsAutoStartEnabled checks whether it exists. All three calls go through the short name `File`. Something else named `File` is now visible where this class lives, probably a namespace or type from another part of the solution, so the compiler can no longer tell which one is meant. The probe persistence code hits the same problem with File.Delete, so this is a clash across the solution, not a local fault.

I will write System.IO.File in full at each of the three calls. That keeps the fix to this one file. A using alias would also work, but it hides which type is meant and could clash with other names, and renaming the conflicting `File` reaches beyond this class. The behaviour does not change: deleting a missing file still does not throw. A test should enable, check that it reads true, disable twice, and check that it reads false.